The screen dump from the test harness shows a rendered object only as "shown" plus its colour, so a test cannot tell which material an object is using. The dump should also name the material when it has one, and the doc comment should describe what the screen dump prints.

Today Mostra builds each object's line from a single nested conditional. A disabled renderer prints " hidden". An enabled one with no material prints " shown", and otherwise " shown #" plus ColorUtility.ToHtmlStringRGB of the material colour. The colour alone is weak evidence. Two objects tinted white look the same even if they use different materials. This matters now that menu_cor_carro falls back to white when no channel has been saved.

The ternary is already hard to read, and adding a name to it would make it worse. I'll split it into a block. First it writes " hidden" or " shown". Then, only when the renderer is enabled and has a material, it adds the material's name and the colour. An empty or null name is skipped, so unnamed materials still print just " #RRGGBB" as before. Hidden renderers and enabled ones without a material print exactly what they print today.

Any expected screen output in existing tests that includes named materials will probably need updating. A test should check both a named and an unnamed material.